Building the mark summary report fails when a member still points to a mark that no longer exists, for example because the mark was deleted. Such a member should appear under "（未割当）" like a member with no mark, and the report should still build.

In SteelReports, the mark summary fills the mark-name cell by looking the member's MarkId up in model.MarkById with the indexer. That assumes every MarkId it sees is present in the dictionary. A stale id, probably left behind when a mark is removed elsewhere in the model, makes the indexer throw, and the whole report fails to build. I will switch to TryGetValue and send both a null MarkId and an unknown id to "（未割当）". I considered clearing dangling MarkIds whenever a mark is deleted. Reports still need to cope with whatever the model holds, though, so the tolerant lookup belongs here either way. Other code that uses MarkById[...] may have the same weakness and still needs a look.

The test should take a computed project and set the first member's MarkId to a fresh Guid. It should then build ReportKind.MarkSummary and check that the build does not throw and that some row has "（未割当）" in column 1.